BellesAwardInfo does not decode the server's data correctly. recharge and cost are read as one-byte booleans, but the server sends them as 32-bit integer amounts. rewardList comes through as plain ints, but each entry is really a structured reward record. The stream misaligns, and every later field is garbage. The class should match the server's wire format so that reward and recharge/cost information displays correctly.

Right now Read takes recharge and cost with readByte and turns each into a bool by checking for nonzero. For rewardList it reads a count and then one readInt per element, and Write mirrors both. The protocol actually carries recharge and cost as ints. Each reward is a composite record, and a RewardData type already has its own Read and Write. Reading a byte where four are sent, and one int where a whole record is sent, shifts every later read: status, id, the list contents, optionalSize and optionalData. So I change recharge and cost to int, read and written with readInt and writeInt. I also change rewardList to List<RewardData>, creating each element and calling its Read, and calling each element's Write on the way out.

I'm not adding a translation layer that keeps the bool/int API, because the values are real amounts and a bool would lose them. Other message classes such as ComebackBean and GC_Show_Favorable_Data_Msg need the same kind of fix, and RewardItemData.rewardCount moves from bool to int too. Callers that treat recharge or cost as bools, or rewardList entries as ints, probably need updating. A test should round-trip a BellesAwardInfo with nonzero recharge/cost and several rewards, and check that the bytes Write emits read back to identical fields with no bytes left over.